The hide, maximize and pin buttons on a revealer only act through the generic UI command handling. They don't go through the revealer commands that the rest of the application uses for these actions, so the behaviour can differ from other entry points. Clicking these buttons on the depiction canvas should hide, maximize or anchor the revealer through those commands. Unpinning should keep working as it does today.

Right now the canvas's Loaded handler calls RevealerUICommands.BindCommandsToWindow(this) for its revealer commands. That means HideRevealer, MaximizeRevealer and ToggleMoveable are answered only by whatever those shared bindings do. The VisualModel layer already has HideRevealerCommand, MaximizeRevealerCommand and AnchorRevealerCommand, which are AbstractBaseCommand types run via ExecuteCommand, but the buttons never reach them. I could change RevealerUICommands itself, but it probably lives below the VisualModel command layer, and other hosts rely on it. So I'll put canvas-level CommandBindings in front of the shared ones. Adding them before BindCommandsToWindow should make mine answer first.

A small helper will read the revealer from args.Parameter, ignore the call if it isn't an IRevealer, and build the command to run. ToggleMoveable is the awkward one. I only have a command for anchoring, so when the revealer is already not Moveable I set args.Handled = false and let the shared ToggleMoveable handler do the unpinning. I still need to check that WPF really falls through to the next binding after Handled is reset. A test should check that hide and maximize go through the new commands, that pinning a moveable revealer runs AnchorRevealerCommand, and that unpinning still works. It should also confirm that a non-revealer parameter does nothing.